The object repository cannot obtain its database source connection. It asks the IoC container for an IDbObjectSourceConnection under the key "ServerSource". That key no longer matches the registered name, so both the main and the describe repository fail to initialize. They should resolve correctly again.

Both places that build a RepositoryOptions resolve IDbObjectSourceConnection from iocContainer by the name "ServerSource", passing dataConnection and an empty string. The first is the constructor. The second is the lazy creation of describeRepository. The registration name is probably "Server" now, so a named resolve with the old key either fails or returns the wrong implementation. I still need to check the container registration to confirm "Server" is the exact name. I will only update these two call sites to use it. I won't add a fallback lookup or a shared constant, because the change should stay minimal and both sites keep the same arguments.

Any other resolves in the project that use "ServerSource" need a look too. A test should build the repository against a container that registers the connection only under "Server". It should check that the constructor succeeds and that the first access to describeRepository resolves its data source without error.